The view model for CO2 sensor altitude compensation carries using directives it no longer needs. It also declares its Command alias at file level, where the alias can clash with other Command types. The header should import only what the file uses, so that builds stay clean of stray dependencies while other view models move to the NordeTor.UI namespaces.

This view model imports several namespaces that nothing in it seems to reference any more: BL.Loggers, the DialogViewModels and MainViewModels namespaces, Views.Popups, LorraVex.Devices.Models and LorraVex.Sensors.Calibrations. I want to drop them so the file's dependencies are honest. Other view models are moving from NordeTor.NordeTor.* to NordeTor.UI.*, and stale imports are exactly what breaks when namespaces move. Before I delete each one I still need to confirm that no type it brings in is used further down the file. The compiler will tell me if I am wrong.

The Command alias currently sits at file level. I plan to move it inside the namespace block instead of deleting it. An alias declared inside the namespace takes precedence over types that come in through file-level usings, so the name Command keeps pointing at NordeTor.UI.Utilities.Command. That matters because LorraVex.Commands and possibly other imports may also expose something called Command. BaseViewModel and BulkConfigureLoggersViewModel get the same placement, which keeps the view models consistent. The check here is a build: the project should compile with no ambiguous-reference errors.